The balancer's weight calculation breaks on machines whose regional settings use a comma as the decimal separator. JSON balance values such as Damage "1.5" either fail to parse or come out wrong there, which skews skill weights and can throw exceptions. The numeric strings should be read the same way on every machine, whatever the user's locale.

Right now BalancerExtensions reads every balance figure from the info object with a bare double.Parse. That covers info.Damage, info.Defense, info.Target.A and info.Target.B, and the two halves A and B of info.Values[secondary.Attribute]. The single-argument overload uses the current thread culture. The JSON data is written with a dot as the decimal mark, as the comment's "1.5" example shows. On a locale like de-DE, "1.5" is read with the dot as a group separator, which probably gives 15 instead of 1.5, or it throws a FormatException. So the example in the comment, Value 10 with Damage "1.5", A "2" and B "3" over three targets totalling 20, only holds on dot-decimal cultures.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these parse calls and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup. That would silently affect unrelated formatting elsewhere, though, and it depends on initialization order, so an explicit provider at each call site is clearer. TryParse with a fallback would hide bad data, and the existing behaviour of throwing on a missing Values entry or a malformed string should stay. A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the comment's three-target case, and check that the weight is exactly 20. It should also cover a secondary attribute with decimal A and B values.